The "convert to one code" action does nothing useful today. It runs over an empty goods object and saves no results, so stored barcodes stay unchanged. It should load the goods records, rewrite each barcode to a single code, and save the rewritten barcodes.

Right now toConvertOneCode assigns o_goods from a freshly constructed os_Goods. Its objs collection probably starts empty, so the loop that collapses each 条码 into one code has nothing to work on. Even when it does rewrite entries, it only changes objects in memory and never writes them back. The fix is to fill o_goods from the data layer with biz_Goods.QueryBy条码(""). I'm assuming an empty filter returns every record, which I still need to confirm. After the loop, I pass o_goods.objs to biz_Goods.modify条码ById so each record is updated by its id.

The existing null check now does real work, because the query may return null. Empty and null barcodes are still skipped, so they should go back unchanged. I also need to check that modify条码ById copes with an empty list. A test should load goods with multi-code barcodes, run the conversion, and confirm the stored values become single codes while empty ones stay as they were.